In the TCP bridge's packet receive loop, the buffer holding a completed packet's payload is named `unusedData`. The name is misleading, because that buffer is exactly what gets passed to `ProcessCommand`. Rename it so the receive path reads correctly, without changing behaviour.

The receive loop works like this. Once `index` reaches at least 6 plus `rcvPacketLen`, the loop closes any deflate stream. It copies `rcvPacketLen` bytes starting at offset 6 of `data` into a fresh array. It reads the command code from the first two bytes and hands the code and the array to `m_Responses.ProcessCommand`. Finally it shifts any leftover bytes in `data` down to the front. The array is named `unusedData`, but it is the packet payload that the handler receives. A reader could easily think the bytes are discarded. `packetData` says what it holds.

This is a pure local rename inside one block. The allocation size, copy offsets and `ProcessCommand` call stay exactly as they are. Nothing outside the block can reference a local, so no other code needs to change. It fits with the other readability cleanups going on in the project, such as clearer names in the reporting code and inlined temporaries. Behaviour is unchanged, so existing receive-path tests are enough. A useful one sends two back-to-back packets and checks that each payload arrives intact.